The fail logic in the egg collider script is hard to follow because its one-shot guards have cryptic names. One is `cc`, the latch that keeps the time-up and crash failure effects to a single run. The other is `re`, which makes the respawn panel slide in only once. A reader has to trace every use to learn what each does. These counters should be renamed so the names say what they guard. The same cleanup is wanted for similar cryptic counters in the related level scripts. Gameplay behaviour must not change at all.

In the egg collider, `cc` starts at 1. In the time-up branches under case 22 and case 5, and in the branch that hides the egg by moving it to y = -1000, the code checks `cc == 1`, runs the effects, and then sets `cc = 2`. Nothing in this class resets it, so the effects run at most once per scene load. Meanwhile `level_failed_tween` is set every frame the condition holds. `re` starts at 0 and gates `TweenPosition.PlayForward()` on the "respawn" object, becoming 1 just before that call, and is never reset. The doc comments already explain all this. The only problem is that `cc` and `re` carry no meaning on their own, and a field named `cc` also exists in another level script, which invites confusion.

I'll rename `cc` to `fail_effects_latch` and `re` to `respawn_shown`. The rename covers the declarations, every comparison and assignment, the `print("cccc=" + ...)` debug lines, and the comment above the respawn check. I'm not turning these into bools or an enum. The 1/2 latch values and the 0/1 flag stay exactly as they are, so behaviour is unchanged by construction. The debug string "cccc=" also stays, since log output isn't the point here. The old names are private fields, so nothing outside this class should reference them, but I'll grep to confirm.

I'm applying the same treatment to the sibling scripts. In PathChanging, `hu` becomes `spawned_huddles`. In LevelFwd, the random roll `ff` becomes `spawn_roll`, and its print keeps the "fuel_amount===" text. In LevelDestroy, `dd` becomes `complete_board_shown` and `kk` becomes `failed_board_shown`, and I'll update the comments that explain them. LevelDestroy's own `cc` and `mm` aren't in this pass. They'd need their own read-through before I name them, so I'll leave them alone.

The risks are a missed occurrence, which the compiler will catch, and Unity serialization. None of these fields are public or marked serialized, so renaming them shouldn't lose inspector data. To verify, I'd run a level to time-up and to an egg crash and check three things: the fail effects and sound fire once, the respawn panel slides in only on the first failure, and LevelDestroy still opens each board exactly once.